The field setup for this TimeKeeping table passes its last flag to GetFieldInfo as constant comparisons such as 0 == 1. That always means false, but a reader has to stop and work it out. Sibling classes are already being cleaned up to use plain true or false. I want the same here for the fields whose flag is written as 0 == 1, so the intent is obvious at a glance. What each field is registered with, and the order, must stay the same.

LoadFields builds FieldCollection by calling GetFieldInfo for eight fields, each with a constant comparison as the fourth argument. Is_System, Sys_Created_Date and Sys_Modified_Date use 0 == 1. The string fields use 10 == 1, 8 == 1, 50 == 1 and 20 == 1. Every one of these evaluates to false. The comment above the calls already says so: the number is compared with 1 and is not passed on. So nothing is broken. The problem is readability, and the related classes are moving the same flag to literal true or false.

I am replacing the three 0 == 1 arguments with false. Behaviour is identical, because the compiler folds these to the same constant. I am leaving the field order, names and DbTypes exactly as they are. The string fields keep their N == 1 form in this pass. They also give false, and whether they should become literals is a separate call. Their numbers might be read as column sizes, so touching them needs a closer look.

The existing comment says "each fourth argument compares a number with 1". That will no longer hold for every line, so its wording probably wants a follow-up check. ExcludedFieldList stays empty.

A test should load the fields and assert three things. All eight FieldInfo entries are present in the same order with the same types. Each entry was requested with false. This is especially important for Is_System and the two Sys_ date fields.